When an EnkyLCDongle's handle fails to close, the finalizer today throws exactly as Dispose does. An exception escaping a finalizer can take down the process. Explicit Dispose should still report a failed close to the caller. The finalizer should swallow that failure and leave the dongle ended. A test should cover a handle that was closed beneath the dongle.

Dispose(Boolean disposing) never looks at the disposing flag. Both paths call EnkyLCException.ThrowOnError on the result of EnkyLCAPI.Close(_Handle). If Close fails, the exception is thrown before _Handle is cleared, so the finalizer throws on the finalizer thread. I still want explicit Dispose to throw and to leave IsDisposed false with the handle set, so a caller can retry. So I capture the Close return code, throw only when disposing is true, and clear the handle whenever nothing is thrown. I won't wrap the call in a try/catch, because branching on the flag fits the existing pattern. I'll update the summary comment to say the finalizer ignores the error.

For the test I open a dongle and read the private _Handle field through reflection. I close it directly via the internal EnkyLCAPI.Close so the dongle's own close fails. The test asserts Dispose throws EnkyLCException with ReturnCode InvalidParameter, then invokes Finalize reflectively and asserts IsDisposed is true. That pins down both behaviours on the same object.